The CRM candidate factory in the domain layer spells out full `System.` names everywhere: `System.DateTime`, `System.TimeSpan`, `System.Guid`, `System.Convert`, the generic collection types, and a long inline `System.Security.Cryptography` / `System.Text.Encoding` chain in the seed hashing. This makes the code noisy and out of step with files that rely on ordinary using directives. I want this file, and its neighbours in the domain and CRM bridge code, to read consistently with short type names and no unused imports. Behaviour must not change: note candidates, due-date normalisation and idempotency keys should come out exactly as they do today.

Today `CrmCandidateFactory` reaches for fully qualified names inline. `BuildNoteCandidate` and the activity builder take a `System.DateTime timestamp`. `ComposeCallNote` builds a `System.Collections.Generic.List<string>`, and `SourceRef` returns a `System.Collections.Generic.IReadOnlyDictionary` built from a `Dictionary`. `NormalizeDueDate` calls `System.DateTime.TryParse` and compares against `System.TimeSpan.Zero`. The seed helper falls back to `System.Guid.NewGuid()` and, for seeds longer than 72 characters, appends a hash through a single long expression: `System.Convert.ToHexString(System.Security.Cryptography.SHA256.HashData(System.Text.Encoding.UTF8.GetBytes(seed)))`. None of this is wrong, but it is hard to read, and the related files show the same habit: `PostCallReview` uses `System.DateTime`, the transcription interface uses `System.Action`, and the CRM bridge qualifies every `DradeTix.Domain` type.

My plan is to add `using System.Security.Cryptography;` and `using System.Text;` at the top of this file and drop the prefixes. `DateTime`, `TimeSpan`, `Guid`, `Convert`, `List`, `Dictionary` and `IReadOnlyDictionary` would then resolve through the `System` and `System.Collections.Generic` namespaces. Those probably come in as implicit global usings, since the bridge already uses `Task` and `CancellationToken` without an import. I still need to confirm the domain project has implicit usings turned on. Otherwise I would add explicit directives rather than keep the qualified forms. In the bridge I add `using DradeTix.Domain;` instead of qualifying each type. I also remove a `System.Security.Cryptography` import and a `System.Text.Json` import from two domain files, which should be safe if those files genuinely use nothing from either namespace.

The main risk with short names is a collision. If any type in `DradeTix.Domain` or `DradeTix.CrmBridge` is named `DateTime`, `Convert`, `Action`, `Encoding` or similar, the short name would bind to it instead of the `System` type. That would either break the build or silently change which method runs. I need to search both namespaces for such names before relying on the shorter forms. The logic itself stays untouched. The 72-character threshold, the 55-character prefix, the 16-character lowercase hex suffix, the `yyyy-MM-dd` versus `yyyy-MM-dd HH:mm` choice, and the `DateTime.Today` fallback are all unchanged.

Because this is meant to be a pure refactor, the build and the existing tests are the main check. A focused test should still pin down `StableSeed` output: a short seed returns unchanged, and a seed longer than 72 characters yields its first 55 characters, a dash, then 16 lowercase hex characters of the SHA-256. I would also cover `NormalizeDueDate` for a date-only input, a date-time input, and a blank input, so that any accidental rebinding of `DateTime` shows up immediately.